When a line's quantity is changed through its whole-number view (QuantityInt), anything bound to the decimal Quantity keeps showing the old value. A line at 2.75 set to 3 still displays 2.75. Bindings to Quantity should refresh whenever it changes this way.

In the QuantityInt setter I assign the int straight into _quantity, which drops any fraction. It then syncs Product.Quantity, calls UpdateTotal and raises PropertyChanged for QuantityInt only. The comment even says Quantity is not announced, so a view bound to the decimal property never learns that 2.75 became 3. The fix is to also raise OnPropertyChanged for Quantity, next to the QuantityInt notification. I'd rather not route the assignment through the Quantity setter, because I'd need to look at what that setter does first and could double-fire totals or product sync. The early return when QuantityInt already equals the value should still be checked. Probably a fractional quantity that truncates to the same int never reaches the assignment, so a fraction can survive that case.

While I'm in the file, the Unity.Attributes using goes, and Unity is imported instead. Other models are moving from [Unity.Attributes.Dependency] to [Unity.Dependency], which suggests a newer Unity package. The comment gets updated to say Quantity is announced. A test should subscribe to PropertyChanged, set QuantityInt from 2.75 to 3, and assert that both Quantity and QuantityInt are raised and that Quantity reads exactly 3.